The army war windows' rows (an enemy's award row with its three items, the award panel, and the member-day row with its panel) are registered at the tail of an unrelated group, after the battle-mode, equipment and beginning parts. They sit far from the other army rows and shops. That makes the army setup hard to find and easy to miss when editing it, and the order they register in depends on an unrelated group. They should register as part of the army group, straight after the other army rows, with their setup living beside that code.

Right now `ArmyWarRows` is called as the last step of the method that also runs `BattleModeParts`, `EquipParts` and `BeginningParts`, and its body sits just below that method. The other army registrations, `ArmyRows` and the army shop panel setup that loads `ArmyShopBnRow` and `ArmyExchangeRow`, are called from the earlier list that runs `Settings`, `TaskMailParts`, `ArmyRows`, `Shops` and so on. So the army war prefabs (`ArmyAwardPrefab`, `ArmyAwardPanel`, `ArmyBattleMemberInfoPrefab`, `ArmyBattleMemberInfoPanel`) are split from their siblings both in where they are called and in where they are written.

I'll call `ArmyWarRows` right after `ArmyRows` in that first list and drop the call from the end of the battle-mode group. I'll also move the method body down beside the army shop registration so everything army-related reads together. The registrations themselves stay exactly as they are: the award prefab still gets three `itemList` parts, the award panel still loads `ArmyAwardPrefab`, the member row still gets a `UIDragScrollView` and a `PlayerIconSetting` on its head icon, and its panel still loads `ArmyBattleMemberInfoPrefab`. I'm not folding these lines into `ArmyRows` itself. A separate method keeps the war windows' rows grouped under their own comment, like the file's other groups.

The one real effect is that these four prefabs now register earlier in the sequence. Since `RegisterPrefab` probably just records a callback per name, order likely doesn't matter. But `Parts(..., "itemList")` may rely on something set up by another group, and the first list may run under different conditions than the second. I still need to check how `Engine.RegisterPrefab` runs its callbacks and whether both lists always run before any prefab loads. I also need to confirm nothing else registers the same names, since that could clash or override.

A test should check that after scene setup each of the four prefab names is registered exactly once. Loading `ArmyAwardPanel` should give an `awardPrefabInfo` whose `ArmyAwardPrefab` has three item parts. `ArmyBattleMemberInfoPanel` should reference a row whose head icon has `PlayerIconSetting` and which has a `UIDragScrollView`.